When the additional settings name a pre-validate or finalize VM name script, VM name handling fails outright instead of running it. A tenant calling ValidateVMName gets an error rather than the script's verdict. Operators configure these scripts to enforce naming rules, such as names starting with "web-", and to offer alternate names, so the settings are useless today. The wanted outcome is that the configured script, a file in the configured scripts folder, decides whether a name is valid and what to suggest. With no script set, behaviour stays as it is now, and a script that fails should throw.

Right now VmNameScriptsHelper treats any configured name script as unsupported. PreValidateVMName and FinalizeAndGetVMName both call CheckNoScript. That method reads the app setting under the additional settings group and throws NotSupportedException, saying PowerShell is not available. Only with an empty setting do they return a result: validity from a non-blank name, or the name unchanged. Script command classes already exist, PreValidateVMNameScriptCommand and FinalizeVMNameScriptCommand, so the gap is that the helper never uses them.

My plan is to read the setting as a script path. If it is empty I keep the current behaviour. Otherwise I run the matching command with the scripts folder from context.GetAdditionalSettings(). For pre-validation I map the result's Details.IsValid, Details.AlternateVmNamesCsv and Message onto VMNameValidationOut. For finalize I build the parameter values from the template parameter values, if any, plus VMName and SubscriptionId, and return Details.FinalizedVmName. A failing script should throw rather than fall back silently, and the helper's summary should say so.

Both commands have the same flaw. Their comments note that they read the script from the inherited ScriptsBaseDir, while only the existence check uses the caller-supplied _scriptsBaseDir. Since I'm passing the configured scripts folder, the read has to use _scriptsBaseDir as well. Otherwise the file would pass the existence check but be read from a different directory. I fix both commands the same way, not just the one this test exercises.

The test should use an AWS connection, because its in-use check reads only the database and so the name check reaches the script. The test creates a temp scripts folder and writes name.ps1, which emits an object with IsSuccess, Message, and Details holding IsValid (name starts with "web-") and AlternateVmNamesCsv ("web-" plus the name). It sets ScriptsFolder and PreValidateVmNameScript in the additional settings, then posts "db1" to ValidateVMName. It should pin down that IsValid is false, that the alternate is "web-db1", and that the message is "Names start with web-". This shows the script's own result reaches the caller, not the default non-blank check. The test deletes the temp folder at the end.